The base class that backs the task and meeting ribbon buttons carries its own copies of the first-run configuration wizard check, the "bring an already open window to the front" logic, and the single-mail archive routine. The same logic already lives in RibbonManager, and the comments in the base class say they mirror it. Two copies can drift apart, so a fix in one place silently misses the other. I want these buttons to behave exactly as the main ribbon does, with one shared implementation of these three behaviours, and with no change in what users see.

Right now the base class has three methods that each duplicate code in RibbonManager. CheckConfigurationWizard looks at GlobalSettings.GeneralOptions.IsFirstTimeRun. When it is set, it shows the first-run warning, opens a ConfigurationWizard and returns false. ShowExistingWindow finds a window by caption through MachineUtils, brings it to the top and shows it, and reports whether it found one. CleanMailItem collects the item's installed categories and resolves the archive recipients through CalendarManagerProp.FillRpctDetails. It then builds an InternalEMailItem with the parent folder ids and hands it to InboxCleanerProp.ArchiveSpecificMailItem. The doc comments even cite RibbonManager.CheckConfigurationWizard and RibbonManager.CleanMailItem as the source. That tells me the copies were meant to stay the same and nothing forces them to.

Another option is to pull the logic into a fresh helper class. But RibbonManager already holds the canonical versions, so I'll delegate to it. These methods depend on no instance state there, so I can make them static. CleanMailItem becomes public static, and CheckConfigurationWizard and ShowExistingWindow change from private to internal static. The base class's three methods keep their signatures and just forward to RibbonManager. The task and meeting buttons pass CleanMailItem as their CleanItemDel, so those delegates don't change. After forwarding, the usings for System.Linq, the ConfigurationWizard namespace, the Controls, Common and Outlook.Logic namespaces, and the static Enums import aren't needed here, and I'll drop them.

Making the RibbonManager methods static means I have to check that their bodies don't touch instance fields or this. If one does, the compiler will flag it, and I'd need to pass that state in. I also need to find existing callers that use an instance. Calls made from inside RibbonManager still compile against a static member, but any outside reference through an instance would break. The RibbonManager version of CleanMailItem reads the categories into a local first. It probably behaves the same as the copy here, but I should compare the two, since the base-class buttons will now follow whatever RibbonManager does. The isSuggest parameter goes straight through.

For testing, a task or meeting button on a first-run profile should still show the warning and open the wizard, and the action should not run. With a window of the matching caption already open, the button should raise that window instead of opening a second one. Archiving a mail with installed categories, and one with none, should still produce an InternalEMailItem carrying the correct parent folder ids and archive recipient.